When a user opens the picker for the employee (职员) field, they get the goods-property/costing-method selector instead of an employee list. Employee fields should open an employee selector so users can actually choose a staff member.

The SMODE table maps each BasicType to a BaseType that carries the table name, caption, id/name columns and the selector page path. For BasicType.Etype the table is "Employee" with columns etypeid and efullname, but its selector path is "../Selector/GPSelector.gspx". That is the same page registered for BasicType.GPtype ("t_GoodsProp", the costing-method type), so it looks like a copy-paste slip. Department follows a letter-prefix pattern with "../Selector/DSelector.gspx", so the employee entry should point to "../Selector/ESelector.gspx".

The fix is just the path string in the Etype entry. The table, caption and columns stay as they are, and the GPtype entry keeps GPSelector. I still need to check that ESelector.gspx exists under the Selector folder and returns etypeid/efullname the way callers expect. If it does not exist, that page has to be added. A test should look up SMODE[BasicType.Etype] and check that its selector path is the employee page. It should also check that the GPtype path is still GPSelector.